The UI test classes that drive frmMain have each grown their own way of reading private fields, clicking toolbar buttons and tearing down the main window, and they are pinned to a shared "frmMain" collection so they never run in parallel. The measurement and graph tests should reuse the main-window test helpers, so that setup and teardown behave the same everywhere and these classes no longer need that collection.

Right now the measurement helper reads private fields through its own reflection with NonPublic|Instance flags. Click calls PerformClick on a ToolStripItem straight away. Close stops a thread if one is still running, calls f.Close(), and then disposes FMemStmMsg by hand. Its comment explains why: frmMain never closes its buffer file, so the next test's frmMain could not open it. MainWindowTests already has Field, Idle and CloseMain, which do the same jobs. So I want Get to delegate to Field, and Close to delegate to CloseMain after the running-thread check. CloseMain clears FPrj.Edited so closing does not prompt, and it disposes FMemStmMsg. It currently calls Dispose on the form. I am switching it to Close so the form goes through its normal closing path, the same one the measurement helper used.

I also want Click and the setup path to call Idle before acting. Click does it before PerformClick, and setup does it after Show and before LoadProjectFile is invoked. That way pending UI messages are handled first, and each action starts from a settled window. Once teardown reliably releases the buffer file, the [Collection("frmMain")] attribute can come off MeasurementTests and GraphTests. GraphTests also stops needing System.IO. What still needs a look is whether running these in parallel with the MainWindowTests truly avoids clashing over the buffer file. A test should open, measure and close frmMain several times in a row and show that each new instance gets the file.